The field checks currently carry generic type arguments everywhere. Examples are AbstractFeldPruefung<FeldNameDSBD, FehlerNummerDSBD>, Feld<FeldNameDSBD> and Fehler<FehlerNummerDSBD>. The shared base types and models are moving to non-generic forms, so the DSBD and DSKO field checks, including the e-mail contact check, no longer line up with them. Each check should work against the plain field, error and base-check types. Its behaviour must stay exactly the same: the same sub-checks, the same error numbers and the same conditions.

PruefungEmailAnsprechpartner derives from the two-parameter AbstractFeldPruefung and takes a Feld<FeldNameDSBD> in its constructor. Inside its conditional block it registers two sub-checks. PruefungPatternZeichen checks the characters against ZULAESSIGE_ZEICHEN and reports AID. PruefungEmail checks the format and reports AIE. Each is wrapped in a Fehler<FehlerNummerDSBD>. The generic parameters only tie the field-name and error-number enums to the class. They do not drive any logic here, so stripping them is a mechanical type change.

I could keep thin generic wrappers or type aliases so the old signatures stay valid. That would leave two parallel type systems for the same concept. The sibling checks (PruefungReserve3, PruefungRuhendKennzeichen, PruefungPostleitzahlZustell, PruefungFehleranzahl, and PruefungKennung on the DSKO side) all need the identical change. So I will move every class to plain AbstractFeldPruefung, Feld and Fehler together. The FeldNameDSBD alias and the doc comments can stay. The enum values such as FehlerNummerDSBD.AID still go into the Fehler constructor.

One thing to keep intact is that the character check and the format check remain registered separately. That way a single bad address can still raise both AID and AIE. PruefungFehleranzahl stores a second Feld field and PruefungKennung builds a new Feld from vfmm, so those need their field types and constructions adjusted too. I still need to check whether callers that construct these checks pass generic Feld instances, and update them. For tests, I want to pin the reported error numbers for a sample of inputs: an address with a disallowed character plus a bad format should yield AID and AIE, and a valid address should yield nothing. That confirms the type change left behaviour untouched.